The transport antivirus processor is hard to read because it spells out fully qualified type names everywhere. Examples are the attachment filtering rule interface and action enum, the antivirus verdict enum, the performance counter repository, the object store, the resource provider and the current time provider. The long qualified chains swamp the actual filtering and verdict logic, especially in the action-selection expression. I want the file cleaned up so these types are referred to by their short names, consistent with the rest of the codebase. Behavior must not change at all.

TransportProcessor currently refers to many types by their full namespace path. The constructor takes an IPerformanceCounterRepositoryWithVerdicts spelled with its full namespace, plus IObjectStore, IResourceProvider and ICurrentTimeProvider, all qualified. The _resourceProvider field repeats the Enterprise.Common.Localizing prefix, even though that namespace is already imported at the top of the file. The verdict logic writes Scanning.BusinessRulesAntivirusVerdict every time. The attachment filtering code qualifies both IAttachmentFilteringRule2 and AttachmentFilteringAction. The worst spot is the nested conditional that picks Quarantine, Delete or Skip, where the qualifiers hide the actual rule. That rule is: Quarantine if any triggered rule quarantines or any keyword rule deletes, otherwise Delete if any triggered rule deletes, otherwise Skip.

The fix is to import the namespaces these types live in and drop the prefixes. I need using directives for Configuration.SecurityForExchange.AttachmentFiltering, BusinessRules.Scanning, Common.PerformanceCounters, Enterprise.Common and Enterprise.ObjectStore. Enterprise.Common.Localizing is already imported, so the field and parameter just lose the redundant prefix. I prefer this to type aliases for individual names. Aliases would add another indirection, and plain usings match how the file already imports things like Enterprise.Common.Collections.

The main risk is name ambiguity. Adding Enterprise.Common and BusinessRules.Scanning widens the set of visible simple names. If any of IResourceProvider, ICurrentTimeProvider, IObjectStore, BusinessRulesAntivirusVerdict, IAttachmentFilteringRule2 or AttachmentFilteringAction exists under the same name in another imported namespace, the compiler will flag it as ambiguous. That still needs a check, probably just by building. The constructor's resourceProvider parameter in particular must still bind to the Localizing interface that the base class expects.

A subtler point is the Scanning prefix itself. Inside namespace BusinessRules.Antivirus, the name Scanning resolves through the enclosing BusinessRules namespace, which is why Scanning.BusinessRulesAntivirusVerdict compiled before. Importing BusinessRules.Scanning makes the short form resolve the same way, because the existing BusinessRules.Scanning.Keywords import only covers that sub-namespace. Common.PerformanceCounters, by contrast, was being spelled out in full, and an explicit using is cleaner.

Nothing outside this file needs to change. The public constructor signature binds to the same types, so callers and dependency registration are unaffected. The comments describing verdict and action semantics stay as they are. That includes the rule that a keyword timeout alone reports Skipped but becomes Clean if any attachment filter rule fired. They remain accurate because the logic doesn't move.

For tests, nothing new is strictly needed since this is purely a rename of references. The existing tests around the action selection are worth running to confirm it still works. One case is a keyword rule with Delete giving Quarantine, another is a non-keyword Delete giving Delete, and the last is no triggered rules giving Skip. The keyword-timeout verdict reporting should still produce Skipped or Clean as before. If coverage there is thin, a test pinning that Quarantine-over-Delete precedence would be worth adding.